In the slime and ghost rooms, which share the bee hive room's tap handling, the player can keep flapping after losing their wings, because tapping still flaps until they land. Once the wings are gone, a tap should jump rather than flap. The class summary should also say it covers those flying rooms.

The tap handler calls BeginClick and then decides between flapping and jumping purely on character.GetState() being STATE_FLAPPING. That works in the hive, but in the flying rooms the wings are granted through TriggerToFly and taken away through TriggerToStopFly. The character's state probably stays flapping after the wings are taken and only changes when the character lands. During that window every tap still calls Flap, so the player keeps flying without wings.

I'll also require TriggerToFly.CanFly before taking the flap branch, so a wingless airborne player falls through to the jump path. I'm choosing that over forcing a state change when the wings are removed because it doesn't disturb the landing logic. Whether a jump in mid-air does anything sensible there still needs a look. I'll update the class summary to name the slime and ghost rooms. A test should take the wings while the character is airborne, tap, and check that Flap is not called.